In the trading plan selector form, local names still talk about "plan competitions" (planCompetitionId, planCompetition, planCompetitionIds), though the code only handles trading plans and their IDs. A similar unclear name (valuesOrMockValueToAdd) exists in the preset filter selector. These misleading names make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

TradingPlanSelectorForm restores the saved choice by walking _filterSettings.GetItems() and, for each saved id, checking every CheckedListBoxItem whose Value is a TradingPlanItem with a matching GetPlan().ID. GetSelectedPlanIds collects the IDs of checked TradingPlanItem entries into a list and returns it. The logic is fine. The only problem is that the loop variable, the cast local and the result list are named after "plan competitions", a concept this form does not deal with. A reader could easily think a different ID type is being compared. I'll rename them to planId, planItem and planIds. They are all locals, so nothing outside the methods is affected and the public GetSelectedPlanIds signature stays the same. In the same spirit, the "all" entry in PresetFilterSelectorForm gets a plain name, allItem, since its comment already says it is the "all" entry.

I'm deliberately not restructuring anything, for example replacing the cast-after-is with pattern matching or simplifying the nested loops. Keeping this a pure rename keeps review trivial. Behaviour, including ignored unknown IDs and duplicate IDs re-checking the same item, should be identical. Existing tests, if any cover restore and selection, should pass unchanged. A compile plus a quick check that saved selections still restore is enough.